A template with an impossible date such as 2024-02-30 fails with a raw out-of-range exception that gives neither the bad text nor the template line. It should fail with the library's usual error, naming both. Separately, date values written by SaveValues should read back correctly through RestoreValues.

Right now CreateCell hands any text that does not start with '=' to PrimitiveParser.Parse. The date branch there builds a DateTime directly, and the existing comment admits that an out-of-range month or day makes the constructor throw without Parse catching it. I'll have PrimitiveParser turn that ArgumentOutOfRangeException into a RallevexLibException that quotes mRawString. PrimitiveParser has no idea which template line it is reading, though. So CreateCell catches that exception and rethrows it with "行号：" plus LineNo appended, which means it can no longer be static. I won't make the date branch return false instead, because a typo'd date should not quietly become some other kind of value.

SaveValues currently calls WriteLine on the raw object, so dates and numbers follow the current culture and may not read back. I'll write dates as invariant yyyy-MM-dd and everything else with the invariant Convert.ToString. Tests should cover a date round trip, and a bad date on the second line whose error contains the text and "行号：1". I still need to check how LineNo counts lines so that the expected number is right.